The warranty card component does not build. In the method that prepares reprints of warranty cards for a single serial number, the loop over report data reuses the name of the collection it walks, which C# rejects. I want this loop to compile and to work as it is meant to: for each report whose serial list contains the requested serial, build a card for the not-yet-printed serials and keep the warranty id. Without it the whole project cannot be built or shipped.

The loop filters vrlWarrantyReportsData for entries whose ReportData.SerialNumber, split on ", ", contains vrpSerialNumber. But the iteration variable is also named vrlWarrantyReportsData. C# does not allow a local in a nested scope to share a name with an enclosing local, so this is a compile error, not a runtime subtlety. Everything inside the body uses the same name too: the call to GetNotPrintedSerialNumbers, the write of the reduced serial list back into ReportData.SerialNumber, CreateWarrantyReport, and the Cl_WarrantyCardReportContainer built with WarrantyId. The body is plainly meant to act on the single item, so I rename the iteration variable to the singular vrlWarrantyReportData and point every use inside the body at it. I keep the collection's name, because code earlier in the method fills it, and renaming that would spread the edit for no gain.

The filter stays as it is. Splitting on exactly ", " matches how the data creator joins the serials, and the comment explains why a plain substring check would be wrong. I still need to check the else branch in case it also uses the old name. A test should give report data where one entry holds the serial exactly and another holds a longer serial that contains it. It should then assert that only the exact match produces a container, that its report is built from the not-printed serials only, and that it carries the right WarrantyId.